The account-preferences language test only works when the server offers more than one language and a non-"en-US" one exists. It should pass whenever at least one language is offered, and every launched test app should start with an empty cache, like a new phone.

Right now the test waits until `SupportedLanguages` has more than one entry, then sets the picker to the first language whose name is not "en-US". If only one language comes back, the wait never succeeds and the test fails on timeout. If every entry is "en-US", `FindIndex` returns -1, which clears the picker instead of choosing a language. So I will wait for a non-empty list and pick the last entry. `Count - 1` is always a valid index once `Count > 0`, and it still exercises the select-then-save path. One edge case: with a single language, the choice may equal the current one, so whatever checks `chosen` afterwards should still hold. That probably needs a look.

The language list may come from cached data. Akavache's `BlobCache.LocalMachine` lives for the whole process, so an earlier test can leave data behind that changes what a later app sees. In `RunningApp.Start` I will give each app a fresh `InMemoryBlobCache` before `Launch`, so tests stay independent of their run order.